The alert pane test that confirms an alarm when a flag arrives from another operator depends on magic operator IDs 7 and 8. It uses a local LoggedIn interceptor and never stores an operator, so the confirmation is attributed to a hardcoded ID instead of the operator actually logged in. The test should store a real operator, log that operator in, and check that the alarm is confirmed by that operator's ID. Then it proves the confirmer is recorded correctly instead of matching a constant by coincidence.

Right now the test saves only the alarm and builds the IApp proxy from a local LoggedIn interceptor. It then feeds the pane two entries whose flags carry OperatorID 8 and 7, and it expects the stored alarm's ConfirmedBy to be 7. That number means nothing in the test itself. It only works if the local LoggedIn happens to report an operator with ID 7, or if the confirm path copies the flag's operator ID without checking it. Either way the test does not show that the confirmation is logged under the operator who is actually logged in.

I'll create an Operator named "Guard" with login "guard" and save it together with the alarm, so it gets a real ID from the database. Then I'll build the IApp proxy from AlarmStackTests.LoggedIn with its Operator set to guard, so the logged-in operator is the same record that is stored. The flag on entry 2 becomes guard.ID. The flag on entry 1 becomes guard.ID + 1, which keeps it a different operator without guessing fixed numbers. The final assertion compares ConfirmedBy with guard.ID.

I'm reusing the interceptor from AlarmStackTests rather than giving the local LoggedIn a settable operator, so there is one way to fake a login. That class probably exposes a public Operator property; I need to check that, and whether the local LoggedIn is still used anywhere else or can go. The other checks stay as they are: one arrival, IsAnyNotConfirmedAlert returning false afterwards, Confirmed being true, and the toolbar caption part. No other code file changes.